The game scene still starts the wave spawner in its classic wave mode, so anyone who plays it never sees the timed arena, with its stages, minibosses and seal objectives. The timed arena should be what the scene runs by default, using its own standard timings instead of shortened test values. The end-to-end tests should follow that: they should run the arena as the scene configures it. Only the one test about numbered waves should still ask for wave mode. The tests should also confirm that the miniboss's name appears on screen when it arrives.

Right now the host builds the "Wave Spawner" object and sets its enemy pool, miniboss prefab and other fields, but it never sets `spawnMode`. The scene therefore runs whatever mode the component defaults to, which is probably the wave mode. The tests work around this. A static `TimedArena` value, parsed by reflection from the non-public `SpawnMode` enum, is pushed into the spawner in the arena tests. The seal test goes further and shrinks the arena to `arenaDurationSeconds` 60 and `bossSpawnTimeSeconds` 70. So the tests exercise a configuration that a player never gets.

I'll choose the mode in the host, next to the rest of the scene wiring, and leave the component's default alone. Changing the enum default inside `WaveSpawner` would quietly change every other place that builds a spawner. Setting it where the scene is assembled keeps the decision visible. It uses the same reflection call the tests already use, because the enum is nested and non-public.

With the scene defaulting to the arena, the test helpers need a different shape. I'll swap the fixed `TimedArena` value for a small `SpawnMode(name)` function that parses any member by name. The wave test, which counts cleared waves and checks rewards every second wave, then opts back in explicitly with `SpawnMode("Waves")` before it sets its 15 s boss time. The arena tests stop setting a mode at all, so they really do check the shipped configuration.

The seal test changes the most, because it now runs on the scene's real timings. The objective text starts at "Boss: 05:00" and reads "Boss: 04:54" after the six and a half seconds spent walking into the west seal's zone. The longer run brings new dangers. Minibosses arrive at 90 s and 135 s, so after the west seal completes I grant 600 s of temporary invulnerability. That way the player doesn't die while waiting for the east seal and the survival timer. The survival part is probably 180 s now, so the wait for `AllObjectivesComplete` needs far more room than 20 s; 150 s covers what remains after both seals. Once the objectives stop the spawner, the boss clock should freeze with 300 − 180 = 120 s left, and that value stays fixed after the extra 15 s that are fed afterwards.

In the timed-arena test, the moment the first miniboss appears at 90 s is also the right place to check what the player sees. A short feed right after it spawns should show the boss name UI reading "Ashen Ronin". That pins down that the scene's miniboss prefab is wired to the name display, not just counted among the enemies.

The edge cases are mostly about timing. The invulnerability has to start before the first miniboss shows up and last longer than the whole remaining run. The frozen boss timer also has to be read after some extra time has passed, so it proves the clock really stopped instead of catching it mid-tick. I should also check that no other test in the suite relied on the scene starting in wave mode. Any that did would now need the explicit `SpawnMode("Waves")` opt-in as well.